The voice chat test checks only that a held-to-talk recording goes out with the right length. It does not check what the player then sees. When the server echoes the voice line back, the chat bar should show a play icon labelled with the clip's length in seconds. That display needs to be covered so it cannot silently break.

The test holds the talk button, captures the outgoing message body, and reads the voice string from it. It then parses the part after "||" as a float and asserts it lies between 2.5 and 2.7: two seconds held plus the half second of Drain. Nothing after that exercises the receiving side, so a broken 6102 handler or voice item would go unnoticed. I'll keep the raw time substring in a local so the parse and the later UI check use the exact same text.

The test then builds a 6102 packet by hand and has the peer send it. The packet holds a uint 7, a ulong 20002, a 33-byte "echo" name, 8 zero bytes, the voice string padded to 101 bytes, and 24 trailing zero bytes. The field widths should be checked against the real 6102 reader. Finally the test waits up to 3 seconds for UIScreen.Describe to list UI_SIMPLE_VOICE_ITEM(Clone)/timeLabel with that time followed by "s". Matching the exact string checks that the label shows the length unrounded and with the unit.